When a racer uses a skill during a race, nothing on the racer shows it. A skill should read clearly as it plays out: a flare when it fires, a rushing trail for as long as a speed or acceleration skill lasts, and rising crosses when a recovery skill heals. A signature cast that heals should show the same crosses. None of this should appear when speed effects are switched off.

The racer node already has the pieces. DrawSkillFlare, DrawSkillRush and DrawSkillHeal draw the individual visuals, and SkillUses records each skill with the time it fired. What is missing is a per-frame pass that walks those uses and picks which visuals each one gets. For each use I take the age from _t. I skip a use whose age is negative, or whose age has reached the larger of one second and the skill's Seconds. That way an instant skill still gets its one-second flare, and a long speed skill stays live for its whole duration. The flare and the heal run only in the first second. The rush runs while age is below Seconds, and only for "speed" or "accel" kinds. It points opposite _motion. Gold tier uses SkillGold and the others use SkillColor.

I seed from the fire time in 60ths of a second, times 31, plus Info.Index. This keeps the flare and heal patterns stable from frame to frame and different for each racer. I mirror the seeding that the kick trails already use rather than calling a random source. The whole pass returns early when SpeedFx.Enabled is false. For signature casts I add a small wrapper that draws the heal crosses over the cast's 1.4 s, on the front layer only, coloured by the skill's type. Tests should cover these points: a skill with Seconds of 0 still flares for its first second, the rush stops exactly at Seconds, and nothing is drawn when SpeedFx is disabled.